When the calculated payment installments from the plan dialog are copied into the quotation's payment plan grid, the values do not end up as rows in the grid. Every calculated installment should appear as its own row, so that the quotation's payment plan matches the calculation the user just made.

In FrmTeklif, after the dialog returns, the loop runs idx from 0 to frm.Result.Count - 1. It writes ODETIP, ODEDOVKOD, ODEVADETAR and the other fields with GridViewOdemePlan.SetRowCellValue(idx, ...). The comment says rows are addressed by position, so installment n goes to row handle n. Nothing in the loop creates row n first, though. On an empty grid, or one with fewer rows than results, those row handles probably do not exist, so the values are dropped or land in the wrong place.

The smallest fix is to call AddNewRow on GridViewOdemePlan at the top of each iteration. The positional writes then have a row to go into. I still need to check two things. First, whether AddNewRow makes the new row reachable at handle idx, or whether I should write through FocusedRowHandle or the new-item row handle instead. Second, whether any existing rows must be cleared first, since leftover rows would shift the positions. A test should open the payment plan dialog from a quotation header, calculate several installments, and confirm the grid then has exactly that many rows, with the type, currency and due date of each result in the matching row.